The report-rendering entry points have names that say nothing about what they produce. HtmlReportWriter.ReportBarCAR actually renders a pie chart with the table, and SummaryReportWriter.ReportGridPMF just renders the table. Callers in the report screens are hard to read and easy to misuse. The methods should carry names that describe their output, and every caller should keep working the same way.

ReportBarCAR takes the chart data and keeps the parts with a positive amount, largest first. If there are more than the slice limit, it folds the rest into one slice and renders the report with that chart. The callers here pass ChartModel.Pie and 5, so "Bar" in the name is misleading. "CAR" is unclear, and "PMF" on the summary wrapper is just as opaque. That wrapper only forwards to HtmlReportWriter.Report with a null last argument. So I'm renaming them to ReportWithChart and ReportTable, and leaving the signatures and bodies alone so behaviour cannot change. I'm not adding aliases, because keeping the old names alongside would preserve the confusion.

Since these are static methods called by name, every call site has to be updated in the same change. That means both spots in this file (the chart branch and the funds summary) and the chart call in the other report form. I still need to search the solution for any other callers of either old name, such as other report forms or Excel export paths, before building. A test should confirm that the renamed methods return the same HTML as before for the same inputs. The folding of extra pie slices and the summary's table-only output should be pinned down in particular.